The native-bridge accessors carry an unclear `PtrMethPointer_` prefix, for example on the HTTP error info and serial-mode getters and setters. This makes call sites noisy and harder to read. They should go by their plain method names, with the same behaviour for every caller.

In the HTTP error helper, the three static accessors that read `StatusCode`, `ErrorCode` and the ANSI error text from the heap-backed `HttpErrorData` are named with a `PtrMethPointer_` prefix. The prefix adds nothing a reader can use, and the serial-mode wrappers in CoreNET use the same pattern for `getPortName`, `setBaudRateDeviceMode` and the stop-bits calls. I will strip the prefix and leave each method's body, signature and `internal static` visibility exactly as they are. This is a pure rename, with no change in behaviour.

The risk is leftover callers. Every reference to the old names has to be updated in the same step, including the CoreNET property getters and setters, or the build breaks. I still need to search the project for any remaining `PtrMethPointer_` references, including ones reached through reflection or strings. A test only needs to confirm that the renamed accessors still return the values stored at creation.